The payment register view in the billing center no longer builds. In one of its partial files, the notice helpers for user messages are not resolved, and the bare name `Company` is ambiguous between namespaces. It should compile again, with `Company` meaning the LiteBox exchange company.

This partial file of PaymentRegisterView imports several BusinessEntities namespaces, including the LiteBox exchange ones, ServiceModels and Jurist. The other partial files are being reworked at the same time: the presenter moves in, aliases for Admin and Constants appear, and they start using the UI.Notice namespace. This file probably now calls notice types too, so it needs that namespace imported. `Company` probably exists in more than one imported namespace, so the compiler can't choose one.

I'll add a using alias inside the namespace block, matching the style of the other partial files. That way `Infrastructure.Interface...` resolves relative to Solvotia.Prometheus, and every existing `Company` usage stays short. Qualifying each usage would work but is noisy. Dropping one of the imports would break the other types from it. Aliases are per-file, so each partial file needs its own. A build must succeed, and code that builds LiteBox requests should still get the exchange Company type.